The DRM entry screen (frmEntradaDRM) carries its own copy of logic that other entry screens also need. Looking up a contract in the financial database and filling its id, number and contracted party is written out in full here and again, nearly line for line, in the service-invoice entry screen. The screen also keeps a private helper for reading a decimal number from text. Within the save routine, the invoice due dates and the transport due dates are written by two blocks that differ only in the table and the list they read. A fix to one copy can miss the others. I want one shared implementation of each, with screen behaviour and saved data unchanged.

Today LocalizarContrato on this form clears txtIdContrato, txtNumeroContrato and txtDescricaoContrato. It then runs a parameterised SELECT of `id`, `contrato` and `contratada` against the `contrato` table in the schema named by getConfig("integracao.bd.financeiro", ""). If a row comes back, it fills the three boxes. frmEntradaNFServicos has the same body against its own fields. The save routine deletes the rows for id_entrada from `entrada_det_nf` and inserts one row per item of lvVencimentoNF. It then does the same for `entrada_det_transp_venc` from lvVencimentoTransp. Both loops read the date from SubItems(1), the number from SubItems(2) and the value from SubItems(3) through the private shared Numero.

The cause is copy-and-paste, both across forms and within the save routine. The contract lookup is identical except for which text boxes it writes to, so it belongs in modEntradaCompras, which already holds shared entry helpers such as historicoEntrada. I'll add a public LocalizarContrato there that takes the code and the three TextBoxes. Both forms keep their public LocalizarContrato with the same signature and just forward to it, qualifying the call as modEntradaCompras.LocalizarContrato so it doesn't resolve to the form's own method of the same name. External callers of the form's method keep working.

Numero is a general text-to-double helper, so it moves to the module as a public function. The form's private copy goes away. Calls to Numero inside the form will then resolve to the module function through VB's module member promotion. I should probably check whether frmEntradaNFServicos has its own private Numero as well. If it does, it should go too, so there is one definition rather than a shadowing copy.

For the due-date blocks I'll keep the helper private on this form, GravarVencimentos(tabela, lv, id_entrada). Only this form writes these two tables as far as I can tell, so moving it to the module isn't justified yet. The table name is concatenated into the SQL text, but it only ever comes from the two literals in the save routine, never from user input. The values stay as `?` parameters. The behaviour has to match exactly. The DELETE result is ignored as before. The first failed INSERT returns False, and the save routine then returns False immediately, as it does today. One subtle ordering point: before, a failure in the NF inserts meant the transport table was never touched, and the helper called in sequence with short-circuit returns keeps that.

Edge cases carry over unchanged. An empty list still clears the table and inserts nothing. A value subitem that isn't numeric still saves as zero via Numero. An unparseable date in SubItems(1) still throws from CDate, as now. For the contract, a missing row or a failed query leaves the three boxes empty, and a null `contrato` or `contratada` still shows as an empty string through the & "" concatenation. The helper declares its own sSQL, so the save routine's local sSQL stays in use for the earlier statements.

A test should save a DRM with several NF and transport due dates and check that both tables hold exactly those rows. It should then resave with one list emptied, check that table is cleared, and confirm the other still matches the list on screen. For the contract, it should look up an existing id, a missing id and one with a null contratada on both forms, and check the three fields each time.